The class that loads the ref_const table, holding design constants such as max level, reforge cost and decompose slot counts, has the opaque name aub. That makes call sites hard to read and search. It should carry a descriptive name, and every reference should keep working.

In this file a list of pairs maps each ref table name to the type that parses it, and "ref_const" points at A.aub. That class is the loaded constants table, reached through rei() with thr and ths lookups. The name says nothing about what it is, and it is used widely: level caps, content unlock levels, the reforge cost, decompose fees, inventory expansion and challenge reset times. I'm renaming the class to GameConstants. A wrapper or alias would leave the unclear name in place, so I'm not doing that. The table key "ref_const" stays exactly the same, because the loader probably looks it up by that string.

The rename has to reach every typeof, cast and static call. That covers the rei() return type and cast, this registration, ConstTable.GetValue, and the many A.aub.rei() and aub.rei() callers. The record type aub_Record keeps its name for now. A build is the real check that nothing is left behind. A test should confirm that GetRefTableData("ref_const") still resolves to a GameConstants instance and that a known key such as pc_max_level reads the same value as before.